The worker-record contract logic refers to enum members by names that the shared enums no longer use, so the code stops compiling or compares against the wrong values. The case affected is an indefinite, not-full-day contract under the agrarian regime with general-regime contribution, which should be switched to monthly contribution. The checks need to use the current enum names so this switch still works.

In this view model, when HasRegimenAgrario is true and the contract is Indefinido, the code compares the contract's Jornada against JornadaContratoEnum.Completa. The other condition is that the worker's contribution type is present and set to RegimenGeneral. If all of that holds, it shows the CambioJornadasRealesAMensual dialog and picks the entry whose Value matches TipoCotizacionTrabajadorEnum.Mensual from TrabajadorData.TiposCotizacionTrabajador. Both JornadaContratoEnum and TipoCotizacionTrabajadorEnum have been renamed to consistent member names. Full-day is now Completo, part-time is Parcial, and monthly contribution is CotizacionMensual. Other call sites are moving to these same names, for example the DTO and the service that sets the default contribution. So I only change the two references here to match. The condition logic and the dialog stay as they are.

FirstOrDefault still returns null if the loaded list has no CotizacionMensual entry. That behaviour is unchanged. The meaning is unchanged too: any Jornada that is not Completo, including a null one, still triggers the switch. I still need to check the rest of the project for leftover uses of the old member names, since more files change as well. A test should confirm two things. An agrarian, indefinite, part-time contract on RegimenGeneral ends up with the CotizacionMensual contribution type. A full-day (Completo) contract is left alone.